Garden spots do not take part in the shared save handling for interactive objects. They fetch their state separately, so whether a spot is cleaned or has a tree planted may not be created, loaded or kept like other saved objects. Garden state should save and restore reliably.

Right now GardenSpot has a private Save property. Every time it is read, it looks up GameSave.InteractiveObjects by Identifier and casts the result to GardenSave. The spot never declares an object type and never says it is savable. The base InteractiveObject machinery that probably creates, loads and holds each object's save therefore likely never treats a garden as a saved object. The spot only reads whatever record happens to sit under its identifier. I would rather opt in through the base hooks than keep a parallel lookup. I plan to override ObjectType to return "Garden" and Savable to return true. Then GetCleaned and GetTreePlanted can read the inherited save field, cast to GardenSave.

Both getters must still return false when the save is null or is not a GardenSave. I need to check that the base class or save factory maps "Garden" to GardenSave, and how an already stored record keyed by Identifier is picked up. A test should cover several cases. A spot whose save is a cleaned GardenSave reports GetCleaned true. A spot with no save reports false for both getters. A planted tree is still reported after a save and reload.